Several Windows Forms designer files use named protocol constants in place of plain pixel values, for example `REGISTRO_SENHA_PROGRAMADA`, `QTY_BYTES_PONTO_PC` and `INICIO_REGISTROS_NUMERO_SERIE` in control sizes and locations. This ties form layout to unrelated serial/register constants. The designer probably cannot round-trip these values cleanly, and a change to any of those constants would silently resize or move controls. Layout values should be ordinary literals again, with every control keeping its current on-screen size and position. Here that means the two register text boxes, `maskedTextBox_reg045` and `maskedTextBox_reg046`.

In this designer file, `maskedTextBox_reg045` and `maskedTextBox_reg046` take their width from `REGISTRO_SENHA_PROGRAMADA` and have a height of 22. That name is about a programmed password register, not about pixels. Its presence in layout code looks like a blanket replacement of the number 60 that also caught designer-generated geometry. Designer code should hold only literals the designer itself can parse and rewrite. An identifier there is fragile, and it couples the UI to a protocol definition that could change for unrelated reasons.

The fix is to put the literal width back. The intended pixel value is the constant's current value. The sibling designer files show the same constant being replaced with 60, so I use 60 here too, which keeps the text boxes exactly as wide as they are now. I do not want a separate layout constant. Designer files are regenerated, and anything other than literals gets lost or breaks the designer view.

The same pattern affects other designer files, and they need the same treatment. There, `QTY_BYTES_PONTO_PC` becomes 32 and `INICIO_REGISTROS_NUMERO_SERIE` becomes 103, each matching that constant's value. Any remaining files still need a search for these identifiers inside `Point` and `Size` calls. The protocol constants themselves stay in use wherever they mean registers or byte counts.

To check the result, the affected forms should open in the designer without errors. Each control should also report the same size and location at runtime as it does today.